The header animation code in this view and the fold/unfold handlers are harder to read than they need to be. Locals carry unexplained "2" suffixes (itemsControl2, headerBorder2), and casts are repeated where the value probably already has the target type: topic before the calls to UnfoldRemainTopic and FoldRemainTopic, and the scroll viewer passed to VisualTreeHelper.GetChild in a related view. I want this cleaned up to plain names and no needless casts, with no change in behaviour, so the code is easier to maintain.

In the routine that builds the header rotation storyboard, the code takes e.ItemsControl into itemsControl2 and walks its Items. For each item it gets the container from ItemContainerGenerator, takes the first visual child as headerBorder2, and targets a RotationX keyframe animation at that border's Projection. The "2" suffixes mean nothing here. I'll rename them to itemsControl and headerBorder. Before I do, I need to check that no other local or parameter with those names is in scope in the same method, because a clash would stop the build. Only the names change; the loop, the null checks and the storyboard setup stay as they are.

In the fold/unfold tap handler, topic is cast to Topic<Episode> before it is passed to VideoViewModel.Instance().UnfoldRemainTopic and FoldRemainTopic. Dropping the cast only compiles cleanly if topic is already typed as Topic<Episode>, or as something those methods accept. I still need to confirm how topic is declared. If it were object or a base type, removing the cast would break the build or pick a different overload. The callbacks that check for "success" stay untouched. The same applies in the other view: sv is passed to VisualTreeHelper.GetChild with a (DependencyObject) cast. That cast is probably redundant because a scroll viewer already is a DependencyObject, but I'll check its declared type. The surrounding try/catch for the access violation stays.

None of this is meant to change runtime behaviour, so there is nothing new to test. The check is that the project compiles with no new warnings. After that, a quick manual run should confirm two things: the headers still rotate when the animation plays, and fold/unfold still updates the button only on a "success" result.